The chart area and plot layout classes expose two accessors under meaningless names. One returns the series (depth) axis. The other returns a horizontal reference value on the plot layout that the 3D bar and cone code compares positions against. Every 3D bar, pyramid and cone drawing path calls them, and a reader cannot tell what they return without tracing into them. Please give both accessors names that say what they return, and update every caller. Chart output must not change at all. The goal is readability of the 3D rendering and layout code.

Today the 3D bar-shape code in this file reaches the series axis through area.method_11(). It checks that axis's IsPlotOrderReversed to decide the depth order of series. It also takes a horizontal reference from area.GetPlotLayout().method_2() and stores it in a local called center. That value is then compared with a bar's position to choose which way the depth offset skews the face, as in the "position <= center" test and the doubling the comments describe. The surrounding calls already have readable names, such as GetPrimaryValueAxis, GetPrimaryCategoryAxis, GetPlotLayout and GetDepth, so these two numbered ones are the odd ones out.

I'm renaming method_11 on the chart area to GetSeriesAxis, which matches the existing GetPrimary…Axis accessors. I'm renaming method_2 on the plot layout to GetRight. The alternative is to add readable wrappers that forward to the old methods, but that leaves two names for one thing and the numbered one would keep spreading. A straight rename keeps a single name, and the compiler flags any caller I miss. I'm keeping the local variable center as it is, even though the accessor is now called GetRight. Renaming locals would widen a mechanical change into one that needs reasoning about each use, and the comments that explain the arithmetic refer to center.

The callers are spread out. In this file, the series-axis and reference-value lookups appear in several shape builders behind the FeatureFlags.atbg(8904) branches. Another renderer uses both lookups, the reference value in its bar outline code. The 2007-style renderer checks chartLayout.method_11().IsPlotOrderReversed in four places and reads method_2 in GetDepthEdgePoints. The layout pass clears the series axis title and visibility through method_11. All of these have to move to the new names. I'll also search for any reflection or string-based lookups of the old names, since the compiler won't catch those. Other accessors in the same classes, such as the title, legend and plot-size setters, are getting the same kind of treatment alongside this.

There is no behaviour change to test for. The check that matters is that 3D bar, pyramid and cone charts render identically before and after, both with the series axis plot order reversed and with it normal, and with bars on either side of the reference value. Existing rendering regression images, if any, should pass unchanged. A successful build with no remaining references to the old names confirms the rename is complete.